Module1's low-level helpers call short names that say nothing: dbv to release a block, dbs to allocate one, dke to find a character in a string, and byk to turn a type id into its name. The code reads correctly, but anyone following how the retrieved-file table, map-hit buffers, error-info strings or file-type lookups manage memory has to stop and look up each helper. The goal is for these call sites to read as what they do, the standard allocation and string routines plus a descriptive type-name lookup, with no change in behaviour. This makes ownership and lifetime easier to audit.

Right now, AllocRetrievedFileTable frees the old file array at offset 0 and the name buffer at offset 4 of the dtsRetrievedFileTable with dbv. When aMaxSize is nonzero, it gets a new block through dbs. A try/finally calls dbv on that block if construction never finishes. The name buffer comes from dbs as well. FreeMapHitsJobHits and FreeErrorInfoStrings release their pointer fields with dbv. The filename and type-name helpers use dke to check for '>' (62) and '|' (124), and the type-name helper ends by calling byk on the type id.

These names tell a reader nothing. In every place here, dbv works as free, dbs works as malloc, and dke works as strchr. It sits right next to strrchr, which already has its proper name, so the file uses two naming styles for the same kind of routine. The companion helper file is already being updated the same way: bah, axa, bij and the others get names like StringFreeBuffer and StringAssignBytes, and their dbv calls become free. I want this file to match, so the project uses one set of names for allocation.

Another option is to keep the short names and only add comments explaining them. But comments drift, and the other file has already moved to real names, so leaving dbv here would make the same call look different in two places. I will therefore call free, malloc and strchr directly, and rename byk to GetTypeIdName so the call says it maps an id to a name. I am not changing any logic. The null checks before freeing, the byteCount of -1 and namesSize of uint.MaxValue on overflow, the constructed flag, and the typeId 212 remap all stay as they are.

The edge cases that matter are identity ones. free has to accept null, because FreeMapHitsJobHits and FreeErrorInfoStrings call it on fields that may be zero. strchr has to return null on a miss, matching the existing null comparisons. The type-name helper passes a raw int pointer from offset 8 to strchr, so the cast and signature still need to line up. The declarations of malloc, free, strchr and GetTypeIdName, and of the old dbv, dbs, dke and byk, live somewhere else. I still need to check that the new ones exist with matching parameter types, and that no remaining callers elsewhere break once the old names are retired.

For tests, I want to confirm that nothing changes in behaviour. Allocating a retrieved-file table, re-allocating it, and freeing it should work with no double free. Setting aMaxSize to zero should leave both pointer fields at zero. Freeing map hits and error info with null fields should not fault. A name containing both '>' and '|' should still be trimmed to the text after the last '|'. Type id 212 should still take the mapped path when the string at offset 8 contains '|', and in every case the result should equal GetTypeIdName of the final id.